Expanding $ColRow references such as $C21 in a cell's text misbehaves in two ways. First, if a cell refers back to itself, directly or through a chain of other cells, expansion recurses without end and the call never finishes. Second, replacing a short token also corrupts longer tokens that begin with it: replacing $C2 changes the start of $C21. What is wanted is that circular references finish, with the repeated cell inserted as its plain value. Each reference should be replaced only when it matches the whole token. Both problems give users hangs or wrong parameter values.

Right now fillReferenceParams finds each $ColRow match and fetches the cell through getCellValue. It then calls itself on that text and uses String.Replace to put the result back into strValue. Nothing records which cells are already being expanded, so a cell that points to itself, or an A→B→A cycle, recurses until the stack runs out. String.Replace works on raw substrings, so the text for $C2 also lands inside every $C21 in the string. The existing comments already note both problems.

For the cycle, I plan to keep a set of cell keys that are being expanded right now. It is marked [ThreadStatic] and created lazily, so separate calculation threads don't share state. The key joins column and row and upper-cases the result, so $c21 and $C21 count as the same cell. If Add succeeds, I recurse and remove the key in a finally block, so an exception can't leave it stuck in the set. If Add fails, the cell is already on the current path, and I insert its plain value without expanding it further. That keeps the output predictable and doesn't throw on a cycle.

For whole-token matching, I escape the token with Regex.Escape and add a negative lookahead. When a row is present, the lookahead forbids a following digit. When the row group is empty, it forbids a following letter or digit. I pass the replacement through a MatchEvaluator so that $ sequences in a cell's value aren't read as substitution patterns. I'm not certain how the outer loop walks the matches after strValue changes, and that needs a look. Tests should cover self-reference and two-cell cycles terminating, $C2 and $C21 in one string both resolving correctly, lower-case tokens, and cell values that contain $.